Several tests build the archival folder path for today's recording of an alias by hand: archive root, then the public or secured folder, then 127.0.0.1, the alias, and year/month/day. One test has a private helper for this. Another repeats the path logic inline and repeats it again for each assertion. The layout should be worked out in one shared place so that all tests agree on it and it can be changed once.

Right now this test class has a private RecordedFile(folder, alias, name). It builds the dated directory under m_Portal.ArchiveRoot, creates it, and writes "video of " plus the alias into the file. The archival recordings test builds the same "127.0.0.1/alias/yyyy/MM/dd" string inline. It then joins it with "p" or "s" in every File.Exists check. Both copies encode the same layout, so if one is changed the other can fall out of step without anyone noticing. The portal fixture already exposes ArchiveRoot, so it is the natural owner of this knowledge.

I'll put two members on the fixture. RecordingPath returns the full path without touching the disk. The secured-folder case needs that, because the file only shows up there after the visibility update moves it. RecordedFile creates the directory, writes the given content, and returns the path. The content becomes a parameter because the recordings test later reads back "the clip" through State.aspx, while here any text will do, so I pass "video". I then delete the local helper and call the fixture's one. Both paths read DateTime.Now separately, so a run that crosses midnight could now split days, where the recordings test read it only once before. The existing polling on IsRecording and the move and delete assertions keep checking the behaviour, so no new test is needed.